After a library is updated by downloading a newer version, searching still returns the old results. The search index built at the first install is kept, so updated products cannot be found by their new descriptions. After an update, search should reflect the downloaded library.

Today, once the download succeeds, the code calls _objSearchDAO.CheckIndex(objLibrary) first and only then calls _objLibraryDAO.ResetLibraryCache for the author and library numbers. The comment claims this ordering makes the reloaded entry reflect the downloaded data. That does not hold for the index. Any index built inside CheckIndex reads the stale cached library. An index that already exists from the earlier install is probably just accepted as it is, so a renamed product such as a "Walnut stool" added in version 2.0 stays unsearchable.

I will reset the cache first. Then, if CompareIndexDate reports that the index is older than the downloaded library (a result below zero), I clear it with ClearIndex so that CheckIndex rebuilds it from fresh data. A newer or equal index is left alone, which avoids needless rebuilds. I still need to check how CompareIndexDate handles a missing index. A test should update a library and then search for the new description, expecting only the updated product to be returned.